The built-in self-test no longer matches the current data models. Its handy-package check picks medications by a display flag, and its window check counts employees by an "inactive" flag. The models now describe these things differently. The self-test should build again and check the same things: the medication plan appears in the package, and every active employee is in the person list.

Two checks in the self-test read model properties that probably no longer fit. The medication-plan step looks for one of the own patients with more than one medication where `m.Anzeigen` is set. It then takes the first such medication's name and expects it in the package content. The window step counts employees with `!m.Inaktiv` and requires at least that many rows in `PersonenListe`. Employees now carry a positive `Aktiv` flag, so I count `m.Aktiv` and keep the at-least comparison as the comment describes.

For medications I stop depending on a display flag. I select those whose `Name` is not null or whitespace, both when choosing the patient and when choosing the medication. This matters beyond compiling. `inhalt.Contains` with an empty name would always be true and pass without testing anything, so requiring a real name keeps the check meaningful. The patient still has to belong to the own patients, and the plan check is still skipped when no such patient exists. Turning `daten.Handy.Medikamente` off and checking again stays the same.

To verify, the model definitions still need a look for the current property names. Then a self-test run should pass "Medikamentenplan ist dabei" and "alle aktiven Mitarbeiter in der Liste".